On the exclusions tab, clicking the button that deletes a browser entry throws an exception if no node in the browser list is selected. With nothing selected, the click should simply do nothing and leave the list as it is. A test should guard this.

Right now `Excl_delBrowser_Click` reads `Excl_BrowserList.SelectedNode.Nodes.Count` and removes the node only when it has no children. That rule keeps group nodes that hold browser entries. But when nothing is selected, `SelectedNode` is null, so the handler fails before the count is ever checked. The fix is a null check combined with the existing childless test in the same condition. Then "nothing selected" is handled the same way as "group selected": no-op. I prefer this to disabling the button based on the selection, which would need extra event wiring. The handler should still defend itself anyway.

In the test file I am extending the existing HTTP/1.0 read-back test. It opens the "Mine" form, where probably no browser node is selected yet. It records the node count of `Excl_BrowserList`, invokes the click handler, and asserts that the count is unchanged and that no exception is thrown. The test name changes to reflect the extra check.